There is no public way to build an SSCC from a digit string. Callers need to create one either from all 18 digits, with the check digit verified, or from the first 17 digits, with the check digit filled in. They also need to give the company prefix length. Bad input, such as non-digits, the wrong length, a wrong check digit or an out-of-range prefix length, should be rejected straight away.

The SSCC class already has the fixed Length, a CalcCheckDigit helper, and the mText and mCompanyPrefixLength fields that its equality logic uses. What it lacks is a constructor that checks and fills these fields from caller input. I'll add one constructor that takes Digits, CompanyPrefixLength and HasCheckDigit. I prefer this to two separate factories because the two paths differ only in the expected length and in what happens to the last digit. The expected length is Length when HasCheckDigit is True and Length − 1 when False. The check digit is always computed over the first Length − 1 digits. When the caller supplied it, it is compared; otherwise it is appended. The GTIN class gets the same constructor at the same time, so the two should behave alike.

Edge cases: Nothing, the wrong length, and non-digit characters all throw ArgumentException naming "Digits". A CompanyPrefixLength outside 6 to 12 throws ArgumentOutOfRangeException. Tests should cover both modes giving the same mText for a valid code, and a flipped last digit being rejected. They should also check lengths 17 and 18 in the wrong mode, letters in the input, and prefix lengths 5 and 13 failing while 6 and 12 pass.